Several VX SDK operations open a temporary VXSystem connection to verify credentials or run a one-off query, then abandon it. The session is never logged out and the object is never released, so sessions and resources build up on the VX server with each check. Any exception thrown during an SDK call is logged and then swallowed, so callers cannot tell a real failure from an empty result. For example, a region save that fails still looks successful in the UI. Temporary sessions should be cleaned up, and SDK failures should reach the caller.

Each of the helper methods that take a connection info builds its own VXSystem from the host, port and key, and logs in with an auth token or credentials. When they finish, the object simply goes out of scope. It is never disposed, and after a successful login nothing calls Logout. I want those locals declared with `using var` so disposal happens on every exit path, including early returns and exceptions. Where the login succeeds, I also want an explicit Logout through Run. In the name lookup, I read Currentuser into a local first so the logout can run before returning. The permission-check method logs out after the permission result is decided. The third helper also gets `using var`; whether it needs its own logout still needs a look.

The other half of the problem is Run. Its catch block logs "Threw while executing a VXSDK call" and carries on, so the caller receives a default value. I want it to rethrow after logging. That is a behaviour change for every caller of Run, and each one still needs a review. The connectivity check that compares `_system.Currentuser` against null should keep returning false when VX is unreachable rather than throw, so that call gets its own catch. The exception is already logged in Run. On the UI side, the region save handler has to catch and show a failure dialog instead of refreshing as if the save worked.

One edge case: Logout can now throw. Under `using`, disposal still happens, but the caller sees the exception even after a successful check. A test should show that a failing SDK call surfaces an exception, and that the connectivity check returns false when the connection is down.